Voiding orders and recording an order's payment currently fail: `OrderCancel` and `InsertPayFlow` just throw "not implemented". Cashiers need to void a batch of orders, setting status to voided on the platform first and then locally, and to mark an order as paid, including when it has no payment flow yet.

Right now `OrderCancel` and `InsertPayFlow` throw `NotImplementedException("issue 8")`, so any screen that voids orders or calls `InsertPayFlow` breaks. `UdateOrderToPF` already exists in the same class and takes a dictionary of order fields. The payment side (`PaymentLogic.Pay`) calls it with SheetNo, Status and PayFlag. So for cancelling I loop over the sheet numbers and build a dictionary with the trimmed SheetNo and Status 9. I push each one through `UdateOrderToPF`, which updates the platform and then the local order. I stop and return false at the first failure, so orders after a failed one are left untouched. Only the earlier orders stay voided, and I don't try to roll them back.

For `InsertPayFlow` I don't write a second payment path. I reuse `MicroOrderLogic.RecordPay` with no pay way or amount and type "2". The intent is that it marks existing flows paid, or adds an online-payment flow at the order amount when none exists, and sets pay_flag to 1. I treat a positive return as success. I still need to confirm that `RecordPay` is callable statically the way I'm calling it here, and that it handles the null arguments. Tests should cover three things: a batch that fails partway through, an order that has no payment flow, and an order that already has flows.